The HTTP request helper is supposed to remember the first session cookie a server sets and send it back on later calls. If the first response sets no cookie, a cookie set by a later response is never picked up or replayed. The session is lost for the rest of the process. The services test should cover this case.

Right now `HTTPRequest` stores the first response's Set-Cookie value when `cookie == null`, and sends it whenever it is non-null. When that first response has no Set-Cookie, `GetResponseHeader` probably returns an empty string, not null. The stored cookie then stops being null, so no later Set-Cookie is ever read, and an empty value may be sent as a Cookie header. I'm switching both checks to `string.IsNullOrEmpty`. That way an empty value counts as "nothing yet" and does not lock the cookie in. The "first cookie wins" behaviour stays as it is.

The existing test server sets "id=" + n on every response except "/fail", so it never hits this path. I'll change it to send no cookie for request 0 and "session=s" + n after that. I'll also add one more text request. The expected log then becomes no cookie on the first two requests and "session=s1" on the third and fourth. That checks that s1 is picked up, and that s2 and s3 do not replace it. The extra request moves the bytes call's page to "page4". The "/fail" retry count of 3 should still hold.